Several screens, including the DIRKPIPerformance details screen, refer to the shared layout panel IDs for the expanded filter panel and the content panel through a bare `View` name. That name is no longer certain to resolve to the shared WinForms constants, so the F4 filter-toggle highlight and the focus move after collapsing the filter panel are at risk. Every screen should point at the shared constants without ambiguity.

Today the F4 handler asks `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for the filter column's width. It highlights the expand button when the width is 0.0 and the collapse button otherwise. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL` through `FindPanelById`, casts the result to a TableLayoutPanel, and moves focus from its first control. Both depend on `View` binding to `RalnoRo.WinForms.Constants.View` through imports. Some other `View` symbol in scope, such as a type or namespace, would probably cause a compile error or bind to the wrong member.

I will write the full `RalnoRo.WinForms.Constants.View` path at both call sites instead of adding an import alias. Explicit qualification is local, keeps working if imports shift, and matches the other screens I am fixing. Those include the shared BusinessLogic class, where `Constants.UserInteractionType` also needs the full path. Behaviour should not change: the same width check and the same focus logic. Other files probably still use bare `View.` references, and I need to search for them. A build plus a manual F4 and collapse check on this screen should confirm the right button highlights and focus lands in the content panel.